The IO events dialog works out the number of slots on its own: 40 for Eco4, FmBaseFM1 and FmFriends, and 80 for everything else. Its comment says this has to match the IO filler and the preset IO code, but nothing enforces that, so the copies can drift apart. The dialog should take its slot count from one shared source. Its grid columns should also fill the dialog width.

Right now loadSlots loops up to a private static slotCount(), which checks HardwareVersion.Current against HW.Eco4, HW.FmBaseFM1 and HW.FmFriends. It returns 40 for those and 80 for the rest. The summary says this mirrors IOFiller and addPresetIO, so the same rule probably lives in at least one more place. I'll drop the local helper and call Module1.IOSlotCount() so the dialog uses the same number as the rest of the profile code. I need to check that this function exists on Module1, or add it there with the same 40/80 rule, and point IOFiller and addPresetIO at it too. Patching the dialog's copy again would leave the duplication in place. storeSlots probably walks the grid rows, so it follows the row count without changes. I'll also set AutoSizeColumnsMode to Fill on the grid so the columns use the 560-pixel width.

A test should open the dialog the way Form1 does, on default hardware. It should check that the grid has 40 rows, edit the last row (index 39), and confirm that the id, both mask bits and the average are stored into the chosen profile only. It should also confirm that the MCR checkbox value reaches Form1.